The main window cannot drive the encoder arm. Measure and calibration pages need the arm, and its hardware red and yellow buttons and index events need to reach the page on show, on the window's thread. Today the window does nothing periodic to service the device.

MainPage's designer file holds only PagePanel, and InitializeComponent creates no components container. The code-behind is gaining a lazily opened PhidgetsInterop device. It is also gaining events for the red and yellow hardware buttons and for indexing, which are meant to be raised on the window's thread. To do that I want a periodic tick owned by the form. A System.Windows.Forms.Timer fires on the UI thread, so handlers can touch controls without marshalling. A threading timer or a serial-port callback would need Invoke.

I add the components container and create DeviceTimer with it, so the existing Dispose pattern releases the timer. Its Tick goes to DeviceTimer_Tick, which must exist in the code-behind. I leave it disabled and set no interval here. The code-behind should probably start it only once the arm is opened. A test should check that button events reach only the current page and stop after the page changes.